The MathML writer classes inherit from a base class whose members have opaque names: LC as the base, qD to render, us for the argument list, aE to wrap output, bE for big operators. Rename them to readable names across every subclass so the rendering code can be understood and maintained, with output left unchanged.

Today YD, the equivalence writer, extends LC and overrides qD. It loops over us() by index, puts "<mo>&#x2261;</mo" between operands but never before the first, casts each child to LC and calls qD with HX.qK(1, false), then hands the result to aE. The code is correct. The problem is that no one can read what LC, qD, us or aE mean. I'm giving the base class and its members descriptive names: OpenMathWriter, toMathML, getArguments, wrapInRow, and writeBigOperator for bE.

A rename breaks the build if any subclass is missed. So BE, EE, HG, XD, GE, KD and the rest all switch together, including the casts and the calls into VC's arguments. Names I can't yet read with confidence, like TJ, AQ, WJ and Eba, stay as they are. The behaviour must not move at all, so existing output tests are what should hold. In particular, a single child must still produce no operator, and the indent arguments must still be passed unchanged.